The Campaign class exposes a method for fetching a campaign's group subscriptions under a misspelled, doubled name ("GroupGampaignCampaign..."). It is awkward to find, and it reads like a bug to anyone using the API. The method should have a clean, correctly spelled name, with no change in behaviour for callers inside the class.

Right now `getGroupGampaignCampaignSubscriptions` runs a query against `group_campaign_subscriptions` filtered by the campaign's `id` and returns `GroupCampaignSubscription` entities. It is called in two places in this class. One is the save path, where the children are read before `id` is replaced with the server-assigned value from `response.data["id"]`. The other is `getGroups`, which builds one HashTag per subscription. The name has a typo ("Gampaign") and also repeats "Campaign". I'll rename it to `getGroupCampaignSubscriptions` so it matches `getCampaignDrips` alongside it. The body stays exactly the same.

This is a pure rename, so the only risk is a missed caller. Both call sites in this class need updating. Callers elsewhere in the project probably also exist and still need a search, and the same goes for anything that resolves the name reflectively. Keeping the old name as an alias would avoid breaking them, but that would preserve the typo. A test only needs to confirm that `getGroups` and the new-campaign save still return the same subscriptions as before. The read before the id swap in particular must keep using the local id.